The loops, channel and effects event collections each carry their own copy of the same code for reading an event's times, intensities and typed effect. The typed read should come from the shared base collection once, so the copies stop drifting apart and new collection types get it for free.

Today SeqEventCollectionBase<T> offers only a GetEvent that returns the effect as a string and a type name, both built from e.Effect. Each subclass then adds its own typed GetEvent that copies StartCSec, EndCSec, StartIntensity, EndIntensity and Effect out of EventAt(index). SeqEventCollectionLoops and SeqEventCollectionChannel use out parameters. SeqEventCollectionEffects uses ref parameters. The copying is the same in all three. The only reason it lives in the subclasses is that the base never exposes a typed overload.

I'll add a generic overload to the base with an out T parameter, and make the string version call it and then format the result. Loops and Channel can drop their copies, since the inherited overload has the same signature. Effects keeps its ref overload because existing callers probably pass ref. That method becomes a one-line forward to the out version. A test should check that every overload returns the same fields for a given index, and that the string form still matches EffectToString and EffectTypeName for that effect.